Rotating a screen by 180 degrees for an SMP864X player gives broken output. An image turned upside down comes out with its width and height swapped instead of keeping its shape. Bar wipe transitions keep their old direction. When two images in a playlist share a file name but sit in different folders, the rotated copy of one overwrites the other. Separately, a text scroll or crawl that covers only a short distance gets an animation duration of 0. Upside-down screens should render correctly, same-named images should stay distinct, and every text animation should last at least one second.

Today `rotate_image` always builds its canvas as the source size with height and width swapped. That is right for ±90 but wrong for a half turn, where the canvas should match the source. It also names its output from the source file name plus "-rotate.jpg" in the destination folder, so a second "logo.png" from another folder writes to the same path and both playlist items point at one file. The transition mapping in the screen rotator handles only -90 and 90. At 180 each bar wipe keeps its original direction when it should be mirrored. In the text translator, `compute_d` is a plain integer division. In the existing scroll test, the image is 80 px and the region 40 px, at 50 px per second, so the duration comes out as 0. The test currently asserts that formula, so it accepts 0.

The fixes: pick the canvas size from the degree, keeping the size when the absolute degree is 180. Map each bar wipe to its opposite at 180. Clamp `compute_d` with `Math.Max(1, …)` for both crawl and scroll. For name clashes I'll add a numbered suffix while the target already exists. That keeps output names readable and close to the source, where keying off a hash of the full source path would not. The clash check probably assumes the destination folder starts empty for each translation, which still needs a look.

The new test makes a 200×100 white image with a black 40 px square in the top-left corner, plus a 60×30 image with the same name in a sibling folder. It runs both through `ScreenRotator` at 180 on a 1920×200 region. The test checks that the two output paths differ and that the second keeps its 60×30 size. For the first, it checks the size stays 200×100, pixel (190, 90) is dark and (10, 10) is light. The scroll assertion changes to expect exactly 1.